GetAllSounds in SoundPlayer names its variables as if it loads sprites: spriteObjects, spriteObject, sprite. They actually hold AudioClips from Resources/Sounds, which misleads anyone reading or extending the loader. The names should describe sounds and clips, and behaviour should stay exactly the same.

GetAllSounds calls Resources.LoadAll("Sounds") and casts every returned Object to AudioClip. It then adds each clip to the sounds dictionary under the clip's name, and it logs a warning when nothing is found. The locals are spriteObjects, spriteObject and sprite, which look copied from sprite-loading code. Someone reading the method could think it deals with images. I'll rename them to soundObjects, soundObject and clip. The dictionary calls, the cast, the emptiness check and the warning text all stay the same.

This is a rename of locals only, so nothing outside the method needs to change. The existing comments about the hard cast throwing on non-audio assets and Add throwing on duplicate names still hold. I'm not fixing those behaviours here. A test only needs to confirm that loading still fills sounds keyed by clip name, and that an empty folder still produces the warning.